On the key switch control, pressing an arrow key moves keyboard focus off the switch content and onto the control as a whole. After that, further arrow presses, the mouse wheel and dragging stop working until the user clicks again. Focus should stay where the switch can keep reacting to input.

Right now the key handler for the switch steps the position on Up, Down, Left and Right. Up and Right step it up, Down and Left step it down, and each case calls Keyboard.Focus(this) first. The comment says focus is taken because the mouse wheel needs it. The problem is that focusing the control itself probably pulls focus away from keySwitchContent, where the key and wheel handling seems to be attached. A second key press then likely never reaches this handler. The slider control has the same flaw: there, Keyboard.Focus(this) is being swapped for ThumbCircleFocus, and its old comment explains the loss of keys, wheel and drag.

The fix is to focus keySwitchContent instead of this in all four arrow cases, mirroring the slider. Removing the focus call entirely would break the wheel, which needs focus. A test should press an arrow twice and check that the value changes both times. It should also check that the wheel still works after a key press.